The comments around UserCountManager read like leftover tutorial notes: "Required for your ComputerInfo class" and "into our C# object". They don't say which type is meant. Reword them to name the actual types plainly, so readers of the active-user code understand it faster.

The UserCountManager code works. The problem is only its comments, which speak to the reader in second person ("your ComputerInfo class") or stay vague ("our C# object"). The using for LicenseKey.Core only needs a note that it brings in ComputerInfo. The deserialization comment should name the target type, ActiveUsersInfo. The method's behaviour stays the same: it fetches the JSON with GetStringAsync, deserializes it into ActiveUsersInfo, and falls back to an object with user_count 0 and an empty users list when the result is null.

I could delete the comments outright. I prefer short ones that name the type, because a bare using or a generic DeserializeObject call doesn't show why it's there. The same tone shows up in the ActiveUser class file. There the comment "For returning the active count to your UI" should describe what the class is: one user in the active list that GetActiveUsersAsync returns with its count. Since only comments change, there is nothing new to test. The project only needs to build the same as before.